Deleting a report monitor alert by ID removes too much. Any alert in the account-mask bucket whose AlertID merely contains the ID as text is dropped, so deleting "12" also wipes "112" and "120". Only alerts whose comma-separated ID list actually includes that ID should go.

DeleteReportMonitorAlert walks a copy of the alert list for each matching AccMask key. It removes any entry where data.AlertID.Contains(AlertID) is true, and that is a plain substring test. AlertID on a stored alert looks like a comma-separated list of IDs, for example "12,13". So a substring match hits unrelated IDs that share digits. The doc comment even describes this over-matching as the intended behaviour, so it has to be rewritten along with the code. I'll split the stored AlertID on commas and check membership. That keeps the "12,13" case working, which an exact string-equality check would break.

Edge cases. Splitting on ',' does not trim, so "12, 13" would fail to match "13". I don't know whether stored IDs ever carry spaces, and that probably needs a look. Tests should check that deleting "12" removes "12" and "12,13", keeps "112" and "120", and still leaves other buckets untouched.